The end-of-match results window tracks how many players have been placed on each side of the team stats board using two private counters named `t_1` and `t_2`. Those names don't say which counter belongs to our team and which to the enemy, so anyone reading or changing the stats setup has to trace the loop to work it out. That makes mistakes easy, such as writing into the wrong panel array. Please give these counters clear, self-describing names. The displayed results and panel behaviour must stay exactly as they are.

In `setupCommandStat`, two private int fields do the indexing. The method first hides every panel in `panels_our` and `panels_enemies`. It then walks `ModeController.instance.playersInfo`. A player whose team matches `myTeam[0]` goes to the "our" side, indexed by `t_1`. Everyone else goes to the enemy side, indexed by `t_2`. Each counter is checked against its panel array's length before a panel is shown and filled with username, kills and deads. The counter is incremented either way, so extra players are counted but not displayed, which matches the doc comment. At the end, both counters are reset to zero. Nothing here is broken. The problem is only that `t_1` and `t_2` hide which side each one tracks, and the `state` field's comment already uses "our" and "enemy" wording.

I'll rename them to `ourCount` and `enemyCount`. These names follow the existing `panels_our` / `panels_enemies` vocabulary, and "count" fits how they are used: a running tally that doubles as the next free panel index. I'm keeping them as fields rather than turning them into locals. Other code in the class might read them, and a broader restructure isn't what's being asked for. Because they're private, any other uses are inside this class, and I still need to search the rest of the file for remaining `t_1`/`t_2` references before compiling. Unity serialization isn't a concern, since private non-`[SerializeField]` fields aren't serialized, so no scene or prefab data depends on the old names.

Behaviour must be identical: the same bounds checks against each `Length`, the same increment outside the guard, the same reset at the end. A useful check is to run a results screen with more players on one team than panels exist. The first panels should fill in order, the surplus should not throw, and unused panels should stay hidden.